The pick list tests only cover the standard layout. The narrow layout, used when sys(116) is 3, has no test at all. The time line check is also weak: it builds its expected text with the same "Medium Time" formatting the printer probably uses, so it cannot catch a wrong format. I want tests that spell out the exact time and date text and the narrow item layout, so a change to either fails a test.

The existing pick list test expects "TIME: " followed by Strings.Format(Now, "Medium Time"). That mirrors what the printing code probably does, so the check is close to circular. It also hands the meaning of "Medium Time" to the runtime. I'd rather build the expected string myself: the hour on a 12-hour clock with two digits, a colon, two-digit minutes, then " AM" or " PM". The hour is (Now.Hour + 11) Mod 12 + 1, which gives 12 at both midnight and noon. The AM test is Now.Hour < 12, so hour 0 reads 12 AM and hour 12 reads 12 PM. Both pick list tests need this line, so it belongs in one private helper. The clock can still tick over a minute between printing and asserting, but the current test already has that risk.

For the narrow layout I set sys(116) to 3 and pubAlternateFontSize to 6.5D, and I add a product row with a location so the "Locate:" line shows up. The expected output is the bold font header "[font Courier New 6.5 bold]", then a short date. That date is a two-digit day, the abbreviated month name from MonthName(Now.Month, True), and a two-digit year from Now.Year Mod 100, joined by hyphens. After that comes the time line. The item prints on two lines, description first and then code-quantity, followed by its location and the closing blank lines and period. If the narrow branch of PrintPickList prints anything different, it still needs a look.